The change-tracking code that keeps the XML layout, the property window and the generated C++ files in sync is hard to read. Names are misspelled or unclear (a "FindxPathComponent" helper, "indexOfReplacemet", "...Ex" fields for remembered values, a C++ buffer held in a variable called xmlContent). Lookups are repeated instead of reused, and there are dead temporaries, a duplicate variable and a non-English comment. I want the file tidied so it reads clearly and consistently, with exactly the same behaviour for editing attributes, binding events and refreshing the designer.

This class is the glue between the designer, the property window and the editor buffers. Reading it, the meaning keeps getting lost in naming. The XPath lookup helper is spelled FindxPathComponent. The index passed around is indexOfReplacemet. The three static fields that remember the last handled property change are senderEx, attributeValueEx and attributeNameEx, which says nothing about their role. In BindEventToControl the text of the .cpp view is held in a variable named xmlContent, which is actively misleading. GetPathsToHeaderAndCppFiles takes a parameter called filePathCP for no clear reason. I'll rename all of these to say what they are: FindXPathComponent, indexOfReplacement, previousSender/previousAttributeValue/previousAttributeName, cppContent and filePath. I'll also fix "noramspatternXssNamespace", the "fiels" typo in the region name, and the non-English comment on the opening quote.

Several spots do the same lookup twice. GetFirstParentLayoutControl fetches the Orientation attribute into a local and then indexes Attributes["Orientation"] again. The two XElement loops declare item as FirstNode as XElement and then never use it, repeating the cast twice more. I'll reuse attribute and item directly. This doesn't change null behaviour. If FirstNode isn't an element, the old code already threw on the repeated cast, and the new code throws on item in the same place.

Some code is plain noise. GetIndexOfXPathComponent's tail stores its result in a temporary only to return it. The scaled-attribute loop stores HasAttribute in a misspelled local only to test it. GetDifferenceBetweenXmlDocAndXmlContent sets a counter to zero, increments it and returns it, so it always returns 1. I'll make it return 1 plainly and keep the unused line parameter so the call site is untouched. UpdateXmlAttributes reads VsTextViewListener.OpenedDocument into both currentFile and openedDocument back to back, then passes openedDocument to xmlToCppConverter.Convert. Both reads happen together before anything runs, so they hold the same value. I'll drop openedDocument and pass currentFile.

The one change that needs care is the property window local. It is currently called PropertyWindow, which shadows the type of the same name. That is probably why the call is fully qualified as MUIPropertyWindow.PropertyWindow.GetPropertyWindow(). Renaming the local to propertyWindow removes the clash, so I want to write the shorter PropertyWindow.GetPropertyWindow(). That only compiles if PropertyWindow resolves to the MUIPropertyWindow type in this file, through a using directive or the enclosing namespace. I still need to check that, and if it doesn't resolve I'll keep the qualified form. The renamed local then gets the callback, the file content, the ValueChangedEvent subscription and the ShowProperties call as before.

All renamed members are private static, so nothing outside the file should reference them. I'll still search the project for FindxPathComponent and the old field names to be sure. No other file needs to change.

Nothing here should alter behaviour, so tests should pin down what exists today. Editing an existing attribute from the property window should replace exactly the quoted value at the same offset, which covers the +1 from GetDifferenceBetweenXmlDocAndXmlContent and the opening-quote adjustment. Adding a missing attribute should insert it. The same sender, name and value arriving twice in a row should be applied only once. A StackPanel parent with Orientation "Horizontal" should map to the horizontal orientation, and any other value to vertical. Adding an event should still place the snippet after the first brace of bindEvents(), initiate() or the constructor, in that order of preference. The converter should still receive the currently opened document path.